On machines with a comma decimal separator, such as German, the option strings these dialogs hand to the Lisp side carry numbers like "2,5". Lisp reads the comma as a separator and the options shift or break. Numbers should always be written with a dot, whatever the display language.

In this dialog the accept handler builds _lispString by concatenation. The margin, maximum segment length and deflection angle go in through plain ToString(), which uses the current culture. Under de-DE, a segment length of 2.5 comes out as "2,5". On the Lisp side that probably reads as something other than one real number, so every value after it is misread. The combo index and the checkbox flags are unaffected, because integers and literal " 1"/" 0" have no decimal separator. I pass Interface._cInfoEnUS to those three decimal ToString calls. That culture object is probably already the one the project uses to keep output invariant. I prefer it to switching the thread culture around the build.

The same fault shows up in other option dialogs, and some of them add the value through implicit string concatenation. Those need the explicit formatter too, and more files probably need the same audit. A test should set CurrentCulture to de-DE and enter "2,5" in ntxbMaxSegLength. It should then assert that the options string contains "2.5" in its expected position and that the culture is restored afterwards.